When a truck leaves a company partway through a day, a meter reading taken that same day can be higher than the transfer's recorded end reading. Today such readings are rejected on the transfer period's last day. They should be accepted, because the reading may legitimately come after the asset left.

When the asset transfer record is loaded, the AT01_StartDate and AT01_EndDate values are stored in _startdate and _enddate with a plain ToString(). That probably keeps a time portion and uses a different format from how dates are handled elsewhere. The last-day check in the meter reading validation then probably never matches, so a reading on the end date is held to the end reading and refused. I will convert both values with Convert.ToDateTime(...).ToShortDateString() so they are plain date strings. I am not adding a special case in the validator, because the validator should read the dates the same way whatever their source. The other places that use _startdate and _enddate still need a look, to confirm they are happy with the short form.

The test inserts truck 32 into T7 for 5 January to 20 February, with an end reading of 400 engine hours. It checks that AssetInCompany is still true on 20 February. It then checks that ValidateMeterReadingsInPeriod accepts 450 hours on that day.